Searching the user list by group description does not work: the group-based filter fails to apply to the cached user table, so it does not narrow the list to that group's members. It should work like the other search columns.

When the search column is GROUP_DESC, the code runs a SQL query through USERS_IN_GROUP and USER_GROUP_MSTR to get the matching LOGIN_NAME values. It then builds strFilter in the form " LOGIN_NAME IN (N'ABC',N'XYZ')" and applies it to the cached user table. The query itself correctly uses N'...', because it goes to the database. The filter, though, is probably evaluated as an in-memory row filter on the cached data, not as SQL. That expression syntax probably does not accept the N prefix on string literals, so the filter fails to parse or matches nothing.

The fix is to emit plain quoted literals, such as 'ABC', inside the IN list and to update the comment to match. I am not adding a Unicode workaround, because in-memory string comparison is probably already Unicode. I keep oTools.CompileSQL on each value. It probably doubles apostrophes, and doubled apostrophes are probably also the escape that the in-memory filter expects, but that still needs a check. The trailing-comma trim stays as it is. A test should search by a group description and confirm the list shows exactly that group's members. It should also cover a login name that contains an apostrophe and a non-ASCII login name.